During the tutorial, choosing a player name should be free, but today it fails when the player lacks enough skulls: the not-enough-skulls dialog appears and naming stops. Also, the tutorial and out-of-tutorial UI panels only appear when a rudder script is present. Tutorial naming should always work, and the right panel should always show.

Right now the name-check routine sets checkingNames and then compares Singleton<GameManager>.Instance.Skulls against _renamePrice before anything else. The comment even says this runs while inTutorial is true. So a new player with too few skulls gets ShowNotEnoughSkullsDialog and cannot finish the tutorial naming step. The fix is to skip the balance check when inTutorial is set. I also update the comment so it no longer says the check runs in the tutorial. Whatever later code spends skulls probably also needs a look, to be sure it is free in the tutorial too.

The second problem is in the setup code. The choice between _inTutorial and _outOfTutorial sits inside the if (rudderScript) block. When rudderScript is null, neither panel is activated. I move that choice out of the block so that only rudderScript.SetActive(false) stays conditional, and I keep the null check on _inTutorial.

Tests should pin down three things. In the tutorial with zero skulls, no dialog appears and naming goes on. Outside the tutorial, the dialog still appears when skulls fall short. The correct panel activates even when rudderScript is missing.